When the salute effect object is disabled and re-enabled before its pending burst fires, the old firework chain keeps running next to the new one that OnEnable starts. Bursts then double up with each toggle. Re-enabling should leave exactly one chain running.

Right now OnEnable calls makeSalute. That spawns a burst and schedules a callback through Initializer.WaitForProcedure with a delay of the particle startLifetime minus 0.2 s. The callback's only guard is gameObject.activeInHierarchy. If the object is deactivated and then re-enabled inside that delay window, the old callback finds the object active again and keeps recursing. At the same time OnEnable has started a second chain, so every quick toggle adds one more parallel chain.

A bool "running" flag would not fix this, because it can't tell the stale chain from the fresh one. I'll use a counter field that OnEnable increments instead. Each call to makeSalute captures the current value in the closure, and the callback continues only if the value still matches. I also need to update the comment about when the chain stops. A test should toggle the object off and on inside one delay window and check that the burst rate stays the same as for a single chain.